The title sprite sheet animation always starts over after its loop delay, so there is no way to play a one-shot animation that ends on its last frame. Users want to turn `loop` off, for example with "set titleSprite SpriteSheetFrameAnim.loop false", and have the sheet stop at its end.

In `SpriteSheetFrameAnim`, when `frame` runs past either end of the sheet, `myState` increments to state 1. That state counts `loopDelay` down, and once it reaches zero it unconditionally resets `frame` to the end that matches `animDirection` and restarts. Nothing consults a loop setting, so every sheet cycles forever. The smallest fix is to make that reset branch depend on `loop`. With `loop` false, the component stays in state 1 after the delay runs out, and `frame` keeps the value it overshot to. I prefer this to disabling the component or adding a new terminal state, because it leaves the state machine alone and covers backwards playback through the same branch.

The default for `loop` must be true. Otherwise the existing looping test, which expects the frame back in range 0 to 1, would break. I need to confirm that in the field declaration. I will also update the comment at the overrun check. The new test sets `loop` false through the command console, plays 1.7 seconds, and then asserts that `myState` is 1 and `frame` is 8.